In the page history grid, the preview link for a version breaks when the template URL contains quotes, backslashes or percent signs. The preview script then fails or gets a changed URL. Preview should work for any template URL and pass it through exactly.

Right now the preview hyperlink's NavigateUrl is a javascript: URL built with string.Format. It drops the resolved tplUrl straight between single quotes as the first argument to pageHistory.PreviewVersion. Any apostrophe or backslash in the path ends or bends the JavaScript string literal, so the call fails or receives a different argument. On top of that, the whole thing sits in a URL, and the browser percent-decodes a javascript: URL before it runs the script. A literal %27 or %5C in the template path would turn into a quote or backslash at run time, and any other %xx sequence would arrive decoded.

I'll run tplUrl through HttpUtility.JavaScriptStringEncode so quotes and backslashes become valid escapes inside the literal. Then I'll replace each % with the JavaScript escape \u0025, which survives URL decoding and still yields a percent sign inside the string. The order matters: encode first, then replace, so the inserted backslash isn't escaped again. Encoding only the quotes by hand would miss both backslashes and the decoding step. The version argument is a number formatted with ToString, so I'll leave it alone.

A test should give a template URL containing an apostrophe, a backslash and a %27 sequence. It should check that the rendered NavigateUrl yields exactly the original path once it is URL-decoded and evaluated as a script.